The quadcopter multiple-drone AI script is hard to read and review. Its conditions are written as negated comparisons (for example "not less than" where "at least" is meant) and nested negated ternaries. Names and log messages are built through runtime helper calls, and lengths and Unity object checks go through extra helpers and casts. The companion AI scripts are being cleaned up the same way. I want this file to read as ordinary C#, with exactly the same behaviour: same path choices, same fire timing and damage chance, same clone setup, same log text.

Today the script works, but nearly every decision is written backwards. The side chosen for the move-in and move-out paths is `!(x <= 0) ? 0 : 1`. The fire trigger is `!(action_time < temp_attack_action[1])`. The hit chance is a pair of negated comparisons. The crash-path choice nests two negated ternaries. Alongside that, `RuntimeServices.op_Addition` builds clone names and debug strings, `Extensions.get_length` reads array lengths, Unity objects are cast with `(bool)` before being tested, and there are casts that do nothing, such as `(int)flyPathAreaIndex` and `(float)0`. None of it is wrong, but each line has to be mentally inverted to check it against the comments above it.

I plan to rewrite each expression in its direct form and keep its meaning. `!(x <= 0) ? 0 : 1` becomes `x <= 0 ? 1 : 0`, so x of exactly 0 still takes side 1, matching the comment. `!(a < b)` becomes `a >= b` for the fire delay (element 1) and the action end time (element 4). The hit test becomes `temp_attack_action[3] > 0f && Random.Range(0f, 1f) < temp_attack_action[3]`. The crash index becomes `x > Die_X.x ? 1 : (x < Die_X.y ? 0 : Random.Range(0, 2))`. The clone liveness check becomes `multiple_AI[i] && multiple_AI[i].hpScript && hp > 0`, using Unity's implicit bool on objects. The one place where these are not strictly identical is NaN. A NaN time or x would have passed `!(a < b)` but fails `a >= b`. I don't expect NaN positions or timers here, but that is the only edge where behaviour could drift.

The attack-action read currently checks `is UnityScript.Lang.Array` and casts, or otherwise calls `RuntimeServices.Coerce`. I'll call `Coerce` alone. I believe it returns an object unchanged when it is already the target type, but I should confirm that before relying on it. Because `Coerce` stays, the `Boo.Lang.Runtime` import stays too. I could instead use a plain C# `as` cast plus a fallback, but that duplicates the helper's job.

For lengths I'll use `.Length` directly. That removes every use of `Extensions`, so the `UnityScript.Lang` using can go. `UnityScript.Lang.Array` is already written fully qualified, so it still resolves. String building switches to `+`, which should give the same text for the name suffix `"_m" + multiple_count` and for the debug lines. `flyPathAreaIndex` is probably already an int, since the sibling moving-quadcopter script drops the same cast, and that needs to compile cleanly. I'll also drop the `(float)` around `hpScript.attackPower / MULTIPLE_MAX`. The division is still done first, so any integer truncation is unchanged, and the result converts implicitly to whatever `setDamageHP` takes. In the Z shift, `(multiple_count + 1) * Z_SHIFT` promotes to float without the cast.

Nothing outside this file has to change for it. The base class members are used the same way, and the other AI scripts get matching cleanups on their own. I should confirm that no other file in the project relied on this file's `UnityScript.Lang` import, though imports are per-file, so that is unlikely.

A test should pin down behaviour at the boundaries. A drone at x = 0 takes side 1, and one at a small positive x takes side 0. A shot fires when action_time equals the delay exactly, and the next action starts when action_time equals the end time. A hit chance of 0 never calls applyDamage. The crash index is 1 just right of Die_X.x, 0 just left of Die_X.y, and random otherwise. A clone name is the leader's name plus "_m" and the slot number. Clone HP equals the original HP divided by MULTIPLE_MAX, and the clone Z shift is (slot + 1) × Z_SHIFT.